The operator list control refers to its edit dialog through a file-local alias, `frmGenericControl`, which hides that the dialog is really `Praticus.Forms.FrmBase`. Anyone reading the add and edit handlers or `EditOperatore` has to look at the using block to find the real type. The control should name the dialog type directly, with no change in behaviour.

At the top of the file is a using alias that maps `frmGenericControl` onto `Praticus.Forms.FrmBase`. The alias is used in three places. `btnAddOperatore_Click` creates the dialog in a using block. The edit handler takes the focused `Operatore` from `gridViewOperatori` and opens the same dialog. The private static `EditOperatore` takes the form as its second parameter and builds a `CtrlOperatore` that receives the data through `SetData`. The name looks like a control rather than a form, and it does not match the project's `Frm` casing, so it misleads readers.

I'll delete the alias and write the fully qualified `Praticus.Forms.FrmBase` at all three sites. I'm not adding a `using Praticus.Forms;` because a bare `FrmBase` could clash with another type of that name in the imported namespaces; that still needs a look. The fully qualified name also matches how the file already refers to `Praticus.FGas.UserControls.CtrlOperatore`. The alias is file-local and `EditOperatore` is private, so nothing outside the file is affected. This is a pure rename and the compiled result should be the same, so a build is enough. Add and edit should still open the same dialog, and add should still keep the new entry only when the result is OK.